Group loan applications of loan type 'LT-02' show wrong data. When that loan type has more than one terms-of-payment entry, each loan detail appears several times, once per term, and carries terms that are not its own. The group summary also shows empty approval, decline, noted, submission, created-by and remark fields even when the application has them filled in. Each detail should appear once with the terms chosen for it. The summary should show the application's real approval and remark values. Staff rely on these screens to review and release group loans.

The details query for a group left-joins tbl_LoanDetails_Model to tbl_LoanType_Model on LoanTypeID. It then left-joins tbl_TermsOfPayment_Model, also matching on the loan type. The WHERE clause keeps only rows whose tbl_LoanType_Model.LoanTypeID is 'LT-02' and whose GroupId matches the current group. Because terms are matched by loan type, every terms row of 'LT-02' pairs with every detail row. A loan type with three terms therefore yields three copies of each detail. Each copy has a different NameOfTerms, Days, InterestRate and InterestType. The comment above the query even describes this fan-out as the current behaviour.

The fix is to join on the term the detail actually names, tbl_LoanDetails_Model.TermsOfPayment = tbl_TermsOfPayment_Model.TopId. Then each detail joins its own terms of payment and appears once per match. I could instead dedupe in C# after reading, or add a DISTINCT. Neither works well. The copies differ in their terms columns, so they are not duplicates, and picking one would be arbitrary. The detail row already stores the chosen term, so joining on it is the right relation. I still need to confirm that TermsOfPayment and TopId hold comparable values and types, since a mismatch would turn every join into nulls. Because this is a left join, a detail whose TermsOfPayment matches no TopId still comes back, with null terms columns. Before, it would have picked up every term of the loan type. That is more honest, but the reader needs to handle nulls for Days, InterestRate and the other terms fields. I'll update the comment so it no longer describes the fan-out.

The second problem is in the code that builds arr2 from templgroup[i]. It reads CI_ApprovedBy, CI_ApprovalDate, ReleasingDate, DeclineDate, the App_* approval and note fields, CreatedBy, SubmittedBy, DateSubmitted and Remarks from Loandetails[0]. The existing comment says GetGroupApplicationList sets these only on the application object, not on its detail entries, so those reads give empty values. The fix is to read them from templgroup[i] itself. GroupId is already taken from the application for a similar reason: the first detail may be a fallback entry with an empty GroupId.

Several fields stay on Loandetails[0]: LDID, ReleasedBy, ModeOfRelease, CourerierName, Denomination, AreaName, ApprovedLoanAmount and ApprovedTermsOfPayment. I'm leaving those as they are for now. Whether GetGroupApplicationList fills them on the detail or on the application still needs a look. ReleasedBy in particular sits right next to the approval fields and may have the same problem. ApprovedTermsOfPayment is also assigned twice in a row. That is harmless, but I'll note it.

Moving these reads to the application does not make Loandetails[0] optional. LDID and the other detail fields still index it, so an application with no details would still fail there. Whatever currently guards that case must keep doing so, and I'm not changing it.

Tests should cover both fixes. For the query, seed a group under 'LT-02' whose loan type has at least two terms rows, with each detail pointing at one specific TopId. Assert that each detail comes back exactly once with its own term's name, days and interest. Also assert that a detail with an unmatched term still appears, with empty terms fields. For the mapping, seed an application whose approval, decline, note, submission and remark fields are set at the application level. Assert that the built summary carries those exact values, not blanks.